There are no tests yet for the IxnoDor export of MilaFen orders (EKSPHEAD/EKSPDETAIL) to Comarch Optima. A new test class is needed. It should cover the help text, a missing export configuration, logging into Optima with and without selected modules, and the export of contractors, goods and orders. Those tests need the same kinds of fixture data the existing XL export tests already build: export orders with items, contractors, goods, customer orders, and a reading of item statuses. The data should be set up in exactly the same way for both export targets, so it is not copied and does not drift apart.

EksportXLTests already holds static helpers that insert fixture rows into the MilaFen database. Zlecenie creates an EKSPHEAD row for a given configuration with its positions. Kontrahent inserts a KONTRAHENT with the usual defaults. Towar inserts a TOWARY row with an optional unit and deleted flag. Zamowienie builds a ZAMHEAD with lines for the given goods. Statusy returns the "STATUS STATUSINFO" strings from EKSPDETAIL for an export order, ordered by ID. Right now these helpers have no access modifier, so they are private to the XL test class and nothing else can call them.

The Optima tests need the same setup. For example, they create a contractor with a unique short name, goods, and a customer order, then queue an export order against a copied EKSPKONF 2 and check the statuses afterwards. One option is to copy the helpers into the new class. That would duplicate SQL full of required columns and IDs such as IDVAT 9002 and default unit 9001, and the two copies would drift apart the next time the schema changes. Another option is to move them into a shared fixture class. That is cleaner, but it touches every call site in the XL tests for no functional gain. The smallest change is to mark the five helpers `internal static`. The new class can then bring them in with `using static MilaFen.Tests.EksportXLTests`. This probably compiles without trouble because both classes sit in the same test assembly and namespace.

Nothing in the helper bodies changes, so the XL tests keep their current behaviour. One thing to watch is name clashes. The new class defines its own Konfiguracja, Eksport and Eksphead. None of those share a name with the imported helpers, so calls such as Zlecenie and Kontrahent resolve without ambiguity. Both test classes also pull IDs from the same generators against a shared database. The Optima tests should therefore build unique short names, for example from GEN_ID("KONTRAHENT_ID"), and not rely on fixed values.

The tests themselves should check several things. The `-pomoc` output should mention `-ekspkonf_id`. A run with no configuration should exit with code 1 and the "Nie określono konfiguracji eksportu" message. With subscription login and the module flags set, the CDN.Sesje row should record the chosen modules and an end time, and a configuration without modules should fail to log in. An end-to-end export should then be checked through the EKSPHEAD and EKSPDETAIL statuses.